The Dealproof writer decides whether to wrap referenced section text in bold and underline tags by checking whether a BIUD element's Bold and Underline attributes differ from an "inherit" value of ElementBiudRange. That enum has no such member, so the writer does not build. It needs to build so that explicitly formatted text gets its tags again.

When the current word starts a BIUD element, the writer adds "<underline>" and "<bold>" if those attributes are not Inherit. When the element ends, it adds "<closebold>" and "<closeunderline>". Both checks name Analyzer.Document.ElementBiudRange.Inherit, but the enum only has BIUD_* members, so the comparison does not compile. I am adding Inherit to the enum after BIUD_Unknown, so none of the existing numeric values shift. I am also adding All, None, Invalid and Head as aliases of existing members.

At the four call sites I am dropping the partial Analyzer.Document qualifier and writing plain ElementBiudRange. This matches how MainElement is used unqualified in the same file, so the Document namespace is probably already imported. A partial path like that depends on how "Analyzer" resolves from inside the Writers.Dealproof namespace, which is fragile. I still need to check where BIUD attributes are assigned. If nothing ever sets Inherit, every element will differ from it and always get both tags. A test should cover two cases: an element with explicit bold and underline gets the opening and closing tags in the order above, and an inherited one gets none.